When a scanned page is read with OCR in tiles, a line of text wider than a tile disappears completely from the results. Each piece touches an inner tile edge and is thrown away, and no other tile sees the whole line either. Long lines on drawings, such as cable descriptions, must not be lost. Their pieces should come back even if the line is split.

Right now the tiling recognizer drops any box within 2 pixels of a tile edge that borders another tile. It assumes the overlap lets the neighbour see that text whole. That only holds when the text is shorter than the overlap. A line spanning more than a tile is cut on every tile and so vanishes. I'll restrict the drop to boxes whose extent along the cut axis is below the overlap minus 4 pixels, and judge horizontal and vertical edges separately. Raising the overlap or the tile size would only push the limit further out. Merging pieces across tiles is a bigger job than keeping them.

For an end-to-end check, the three-page plan fixture gets a second line on the cover, "MAIN SWITCHBOARD FEEDER CABLE TO PUMP HOUSE 3", drawn at 14 points. Read at 150 with 700-pixel tiles, this line probably lies whole in no tile. The pieces are split, so exact text can't be asserted. I only require one text starting with "MAIN SWITCH" and one ending with "HOUSE 3". Other tests that use ThreePages' cover page still need a look, since the cover now carries extra text.